The status cursor often lands in the wrong place. It can snap to a collider beyond the one the ray reaches first, or to one past the intended destination, and it appears raised higher than the cursor offset should allow. It should stop at the nearest surface within reach, raised by the offset exactly once.

Right now GetHitPoint calls Physics.RaycastAll with no length limit. That picks up colliders beyond startPos + direction. It then takes the first non-Actor, non-StatusCursor entry, but RaycastAll returns hits in no particular order, so that entry may not be the nearest. It also adds cursorOffset both to the hit point and to the fallback end point. The cursor ends up higher than intended, probably because the caller applies the offset as well. I still need to confirm that in GetNewCursorPos or StatusCursorUpdate.

My fix is to cap the ray at direction.magnitude and sort the hits by distance before filtering, so the nearest other collider wins. GetHitPoint will return the raw point, leaving the offset to one place. If nothing is in reach, it falls back to startPos + direction. The same unordered-hits issue shows up in other RaycastAll users, so those need sorting too. A test should place the player behind a crate and check that the cursor sits on the crate's near face, raised by the offset once. It should also check that ground farther away than the ray's length falls back to the ray's end.